The finance index and term fee report pages name their master page as "~/Financemod/FinanceSubSiteMaster.master", but the module folder is spelled "FinanceMod", so master lookup can fail wherever paths are case-sensitive. The handler factory also still builds the ledger master and cancel-receipt report pages, which are probably not part of this build. Both pages should load under their master, and the project should compile cleanly.

Right now the finance index page's control tree sets MasterPageFile to "~/Financemod/FinanceSubSiteMaster.master". The comment above it says the head and MainContent content templates must match placeholders in that master, so if the path doesn't resolve, the page can't render at all. The master's folder is written "FinanceMod" elsewhere, and a virtual path lookup that respects case won't treat "Financemod" as the same thing. I'll correct the string to "~/FinanceMod/..." here and in the term fee report page rather than rename the folder. Renaming would probably break other references that already use "FinanceMod".

In the __ASP factory, Create_ASP_financemod_ledger_master_aspx and Create_ASP_financemod_cancelreceiptreport_aspx construct page types that probably aren't compiled here. I'll drop them and keep only the term fee report and finance index creators. Whatever maps paths to these Create methods still needs a look, so nothing points at the removed ones. The System.Web.HtmlControls using names a namespace that doesn't exist (the HTML controls live in System.Web.UI.HtmlControls) and goes too. A test should request both pages, confirm the master resolves and both content regions render, and confirm the factory still builds both page types.